The network player code has misspelled names around attack delay: both the SyncVar hook and the handler for the base player's attack-delay event are spelled "Dealy". The death-particle local is named "pst", which says nothing. These typos and cryptic names make the code hard to search and easy to misread, and they sit alongside similar misspellings and magic numbers in neighbouring files. The wanted outcome is correctly spelled, self-describing names, with attack-delay syncing and the death effect behaving exactly as they do now.

Right now `networkAttackDelay` is a SyncVar whose hook is given by the string "SyncAttackDealy". The method `SyncAttackDealy` writes the value into `basePlayer.AttackDelay` and back into `networkAttackDelay`. The base player's `EventChangeAttackDelay` is wired to `OnChangeAttackDealy`, which only sets `networkAttackDelay`. The event itself is already spelled correctly, so only these two methods on this side carry the typo. In the death sequence the spawned Die particle goes into a local called `pst`, and its scale is set to twice the transform's scale.

I'm renaming the two methods to `SyncAttackDelay` and `OnChangeAttackDelay` and the local to `particle`. The risky part is the hook. It is bound by name through the attribute string, so the string and the method name have to change together. If they drift, the hook won't resolve. Depending on the networking layer's weaver, that either fails the build or, worse, quietly stops clients from applying the synced attack delay. The event subscription has to follow the rename too. I'll still search the project for other callers of the old names, since anything outside this file that references them will break. The same cleanup is going on next door: the regen coroutine field, `GetScoreByScaleType`, `EventSelfDestroy`, and replacing the raw particle indices with `EParticleType` values. Any overrides or subscribers there need to move in step.

Behaviour should not change at all. A test should pin down that changing a player's attack delay on the server still ends up in `basePlayer.AttackDelay` on a remote client through the hook. It should also check that the Die particle still spawns at the player's position at double the player's scale.